When a customer marks red eyes by hand in the red-eye view of the album editor and then saves and exits, the marked regions are lost. Reopening the saved album shows the photo with no red-eye correction, and the order spool sent to the lab does not carry the regions, so the printed album comes back with red eyes. Hand-marked red-eye regions, and the photo's other adjustment operations, need to survive saving and reloading the album and must travel in the spool when an order is prepared.

Today a photo's adjustments live in ArchivoCatalogoImagenes.Ajuste.Operaciones in memory. When the album is stored, FotosUtilizadas collects the photos' InfoPicture records, which hold only paths such as Original, Screen and Stamp. On load, each record goes back through catalogoImagenes.AgregarFicha. Nothing in that record describes the adjustment, so the AjusteRedEyes regions the customer marked are dropped on save. The optimised InfoPicture written for the order is built with ComponerInfoPicture, so it probably loses them the same way.

The record already passes through every path that matters: the saved composition, reloading, and the spool. So I want to make the record carry the operations rather than adding a side file. I'll give InfoPicture a serializable array of operations. It will be polymorphic, using an abstract base plus numeric, contrast, RGBA and red-eye variants, and it is tagged with XmlArrayItem so the XML stays readable. Each red-eye region becomes its own entry. The entry stores the rectangle together with the thumb size it was marked against (AjusteRedEyes.Marco), because the regions are in displayed-image pixels. Two helpers copy the operations between the record and an OpsAjusteImagen: one fills the array from the live adjustment and one applies it back. The storage code calls the first in FotosUtilizadas and the second on the result of AgregarFicha. The optimiser calls the first on infoImagenOptimizada.

Edge cases matter here. Duplicar currently does a MemberwiseClone, which would share the operations array between copies, so it has to copy each operation. A photo with no active operations should write no array at all, so unchanged albums serialize as before. On load, a missing array has to leave the adjustment untouched.

The test should drive the real flow. It loads a photo into the editor, starts and confirms a red-eye edit with one rectangle on a 400x300 view, answers the save dialog, and sends GUARDAR_Y_SALIR. Then it restarts on the saved path with an empty catalogue, so nothing can come back from the in-memory state, and asserts that the photo in the first frame has exactly that region. Finally it runs PREPARAR_PEDIDO, recovers the render job from the .spool in the order folder, and asserts that the catalogue's first file carries the same regions.